The lane-based layout misbehaves in several ways. Arranging a diagram with no layout nodes leaves lane nodes out of the diagram. The normalisation pass shifts the wrong nodes and miscounts shifts. A forced full re-arrange does not restore the caller's recreate-graph setting. Routing grid size and anchoring are not always restored after link routing. Out-of-range lane indices can raise exceptions instead of returning false. Growing the last lane to fit its content has no effect. Please make each of these behave correctly so layouts are stable and diagram state is left consistent.

These are independent defects in the same layout class, so I'll fix each where it lives and keep the rest as it is. The first is the early exit in Arrange when agraph.Nodes is empty. It returns false right away, but the lanes list may still hold Lane2 entries whose LaneObject is a DiagramNode that was never added to diagram.Nodes. Those lane headers then vanish. Before returning, I'll walk the lanes and add any DiagramNode lane object the diagram does not already contain. The Contains check keeps a second arrange from adding duplicates. Lanes whose object is not a DiagramNode are skipped.

The second is the normalisation that moves content by ndx and ndy. nPositiveShifts starts at 1, so the count is one too high before any node is looked at. Whatever later compares it against a threshold or zero is probably misled, so it should start at 0. The shifting loop also has its test backwards. It only moves nodes whose lane-number runtime data exists and equals 0. The intent is to shift everything except lane-0 nodes, so I'll negate the whole combined condition. Nodes with no lane data will now be shifted too. I want that, but it is worth checking against diagrams that mix laned and unlaned nodes.

Third, in the recreatedGraph branch, RecreateGraph = true is set before the local copy of this.recreateGraph is taken. If the property writes the field, as it probably does, the saved value is always true. The restore after Arrange then never puts back the caller's setting. Taking the copy first and then setting the property fixes it without touching the setter.

Fourth, GridSize and Anchoring on diagram.RoutingOptions are restored inside the block that reroutes linksToKeep. When that block is skipped, any earlier change to those options stays in place. I'll move the restore after the block so it always runs. I should also check that gridSize and anchoring are captured on every path that reaches that point.

Fifth, the lane-index guard uses indx > Lanes.Count. That lets through indx equal to Count and any negative value, and the Lanes[indx] cast then throws. It becomes indx < 0 || indx >= Count. Last, the code that grows the last lane to cover the occupied area reads lastLane.Bounds into r, widens r, and then assigns lastLane.Bounds back to the node. The adjusted r is never used. It should start from the DiagramNode's own Bounds, since that is what gets resized, and assign r back.

Tests should cover the following. An empty graph with node lanes adds those lane nodes exactly once across repeated arranges. After normalisation, lane-0 nodes stay put and the other nodes move by ndx and ndy. RecreateGraph reads false again after a forced arrange when it started false. Grid size and anchoring match their starting values when no links are rerouted. Index checks with -1 and with Count return false without throwing. The last lane node's width or height actually grows to reach the occupied bounds.